The browser-return handler copies the received result into an extra local variable just before queuing the main-thread work. The copy adds noise and makes the flow harder to follow. Tidy this so the queued work uses the received result directly, with no behaviour change.

After the read attempt, the method assigns `donus` to a second local, `ikinci`, and the lambda passed to `_anaIs.Enqueue` uses only that copy. The lambda checks that `surec` still matches `_surec` and that `Mesgul` is set. It then calls `Bitir` with the "no response" message when the value is null, or `DonusIsle` with `SosyalIstemci.Masaustu` otherwise. The copy looks like a snapshot, but a C# closure captures the variable itself. `ikinci` is never reassigned, so the copy only matters if `donus` could change after the enqueue.

In the method the enqueue is the last statement, so capturing `donus` directly should behave the same. I still need to check that no other lambda or callback earlier in the method captures `donus` and writes to it later. If nothing does, I drop the alias and use `donus` in both the null check and the `DonusIsle` call. A test should check that a null result still ends in `Bitir` with the retry message, that a non-null result reaches `DonusIsle`, and that a stale `surec` or a non-busy state does neither.